The load handler on the Form6 configurator window is still named Form2_Load, as if it belonged to a different form. That is misleading for anyone reading or searching the code. The handler's name should match the form it serves, with comments and wiring kept consistent.

The form's designer file sets Name to "Form6" and text "S2E - Configurator", yet its Load event is hooked to Form2_Load. That handler sets the collapsed width and eventually calls Init. The name suggests the handler belongs to another form, which is confusing when tracing where Init gets its buffer. Two comments in Init's parsing code also refer to Form2_Load: one says Init is only called from there, and one says that handler doesn't catch a bad SelectedIndex.

I'm doing a plain rename to Form6_Load rather than adding a new handler or leaving an alias. The designer subscription in InitializeComponent has to change at the same time. Otherwise the build breaks, or, if a Form2_Load still existed somewhere, the form would silently load through the wrong method. I'll update both comments so they stay accurate. I'm not changing any behaviour, so the useful check is that the form still opens at the collapsed width and populates its fields. I still need to search the project for any other reference to Form2_Load tied to this form.